The message box screen still navigates with the old screen identifiers. Other screens use different, inconsistent ones for the same screens, such as GenericMessageBox versus Screen_GenericMessageBox, and a separate constant set elsewhere. It also passes screen identifiers where the call expects transition arguments. Every screen should refer to screens through the single identifier set owned by the screen manager, so that navigation targets and transitions are unambiguous.

Today Screen_MessageBox calls GotoScreen and GetScreen with values cast from the GameScreens enum. That enum is not the only scheme in use: other screens cast from GameScreens with different member names, and Screen_GamesWeekCompetitionForm uses a Screens class. The second argument of GotoScreen is not a screen. Elsewhere it receives (int)GotoScreenInfo.GotoScreenAnim.FADE, so it is probably the animation. Yet this screen passes (int)GameScreens.None there when going home, and (int)GameScreens.TeamBehaviour when showing the login-error message box. That reuses screen enum values as animation codes, and it only works by coincidence of the numbers. I move the screen targets to GameScreenManager.ScreenID: Main replaces HomeScreen, and GenericMessageBox is used for both GetScreen and GotoScreen.

For the second argument I write the plain integers the other converted screens use: 0 where None was passed, and 3 for the error dialog. That matches the Facebook error path, which now uses 3 and probably corresponds to the fade. The 32 and 1 transition arguments stay as they are. The risk is that Main or GenericMessageBox in the new ID set maps to a different prefab index than before. A check should confirm that the empty-field login error still opens the generic message box with its localized text, and that the other path still reaches the home screen before this box closes. Remaining GameScreens references in other files still need a look.